The volume, recording volume and tone keys change a number that nothing hears. PlayRecController keeps those values in its own table, and only speed actually reaches the dictation's sound device. Pressing volume up or tone down should change what the device plays and records. The values should stay clamped to their ranges, should survive opening another sound file, and should be read back from the same place the device gets them.

Right now the dictation class has a PlaybackSpeed property. It stores m_speed, passes it to m_device.Speed when a device exists, and applies it again when Open creates a new SoundDeviceStandIn. Volume, recording volume and tone have nothing like that. The controller keeps them in a private m_audioFeatures dictionary, with defaults of 50 for the two volumes and 0 for the rest, so they never leave the controller. I'm adding PlaybackVolume, RecordingVolume and Tone to the dictation using the same pattern as PlaybackSpeed: a field with a default, a setter that forwards to the device when there is one, and a push in Open right after Speed. That makes the dictation the only owner of these values. The controller's dictionary and defaultAudioFeature go away. GetAudioFeature then reads from the dictation, and AdjustAudioFeature clamps (0..100 for volumes, -50..50 otherwise) and writes the result back there. I'm choosing this over keeping the dictionary and syncing it, because two copies of the same value can drift apart.

The field defaults have to match the old defaults, 50, 50 and 0, so the starting level doesn't change. A value set before any file is opened has to be applied when Open creates the device. The test should open a file, run the tone-down, speed-down and repeated volume-up functionalities, and then check the device itself: tone and speed each drop by 5, floored at -50, and volume is capped at 100.